Doc comments across the scripting code carry tracker references such as "Issue: #10", "Issue: #11" and "(issue #51)". These references will go stale and add nothing a reader needs to understand the API. They should be stripped so the comments describe only behaviour, and the comment text itself should stay intact.

In IScriptWorld, three summaries end with an issue tag. The interface summary says "Issue: #10", and the comments on OpenDialog and TraceOpcode each say "Issue: #11". The same habit runs through sibling files: IScriptText, ScriptInstruction, ScriptCell, ScriptBoot and LoggedScriptWorld all use either the "Issue: #N" or the "(issue #N)" form. These tags point outside the code and do not explain what a member does. So I drop them and keep every other word of the sentences.

The thing to watch is punctuation and line layout. When a tag is the last item before a closing summary tag, the preceding sentence has to keep its full stop. When a tag sits alone on its own comment line, that line should be removed rather than left blank. No behaviour changes: the default bodies of OpenDialog and TraceOpcode stay empty. There is nothing new for a test to check, but the build should still run clean of XML-doc warnings. Afterwards I should grep for any leftover "issue #" text in the scripting folder.